Choosing the profection of the year ("profekcja") in the data form does not lead to the form that asks for the year of the profection and the place of its solar return. That year is needed before frm1 can draw the chart, so it should be asked for first.

In frmDane the choice of chart runs through an ElseIf chain. The "wektor" group opens frmMiastaDMR, and the radix-only group (midpunktyRad, planetoidy, arabskieRad, gwiazdy38) draws from radix A at once. "profekcja" matches neither, so it probably reaches a later branch that never asks for the year. frmMiastaMR already handles any horoskop starting with "profek": it stores the entered year in ysol, sets wloz and shows frm1. I will stop it calling solar there, because glowka now builds the charts itself. For "profekcja" it copies sA into s and takes whole-sign houses from the Ascendant's sign. For "profeksol" it computes the solar return from ysol.

So I add a "profekcja" branch, placed before the radix group, that opens frmMiastaMR. I use it rather than frmMiastaDMR because only a year and a place are needed, not a full moment. This branch matches "profekcja" exactly. How "profeksol" is routed in frmDane still needs a look. A test should choose the profection and check three things: frmMiastaMR opens, the year entered lands in ysol, and frm1 draws radix A with whole-sign houses.